When groups are merged, the combined full-text field repeats an entry's text even when that entry matches one already present, so duplicates appear in the output. Duplicates should be added only once. The final pass should also process groups front to back, as its comment about numbering from 0 intends.

In both merge paths the loop over existing entries sets bSame when it finds a match. The IsFull branch after the loop ignores that flag and always appends "\r\n" plus wsOther.ToText() to strFullField. So a matching entry still adds its text again, and the full field grows with repeats. The fix is to make that append depend on !bSame as well as IsFull. The other merge routine that uses the same IsFull pattern with wsg needs the same guard, or the two will disagree.

Finial walks m_rList from the last index down and removes groups where IsEmpty(true) holds. Its comment says numbering ends up starting from 0, which suggests a front-to-back walk, so I reverse the direction. Forward removal needs i-- after RemoveAt(i) so the element that moves into slot i is not skipped. At index 0 this gives -1, then 0 again, which is fine. Tests should cover a merge with an identical entry, where the full text appears once, and a list with consecutive empty groups, where all of them are removed.